The HTTP helper class has misspelled private names that make it harder to read and search. The helpers that turn an object's fields into a request dictionary are named as if they worked on "files", and the POST one spells "Post" as "Pos". The local variable holding the response stream is spelled "Steam". Please correct these names so they say what the code does. Behaviour must not change: the public Get and Post overloads keep their signatures, and requests and response parsing work exactly as before. This is a readability cleanup only.

The public Get and Post overloads that take a plain data object pass it to a private converter before calling the overload that takes a request param. For GET this is ChangeObjFileToGetDic, which builds a Dictionary<string, IConvertible>. For POST it is ChangeObjFileToPosDic, which builds a Dictionary<string, object>. Both carry a "FieldInfo" comment, so they read the object's fields; "File" is a misspelling of "Field", and "Pos" is a truncated "Post". Further down, the async response reader stores webResponse.GetResponseStream() in a local called readSteam, hands it to the StreamReader, and closes it after the reader is closed. "Steam" is clearly meant to be "Stream".

My plan is plain renames: ChangeObjFileToGetDic becomes ChangeObjFieldToGetDic, ChangeObjFileToPosDic becomes ChangeObjFieldToPostDic, and readSteam becomes readStream. I am not touching the bodies, the return types or the calling order. Leaving the converters as they are keeps this purely cosmetic and easy to review. I could also add aliases or change the method visibility, but the converters are private static, so only their callers in this class need updating. Those callers are the Get(url, data), Get(url, data, httpParam), Post(url, data) and Post(url, data, httpParam) overloads, each of which I update as part of the rename. The local variable is used only inside that one method, at its declaration, in the StreamReader constructor and in the Close call.

Because the methods are private, no public API changes and no other caller needs editing. I still want to check for reflection lookups by name or partial class parts elsewhere that might call the old names. Any missed reference would show up as a compile error, not a silent fault. The Debug.LogWarning text and the JSON deserialization stay untouched, so log output and results stay the same.

No new tests are strictly needed. If coverage exists, a test of the object-taking Get and Post overloads should confirm that a data object's fields still reach the request Data as the same dictionary as before. A successful build is the main check that every reference was renamed.